Winning the final level of a tournament does not finish it properly: the player never reaches the tournament-completed screen, and that last result may not reach the server. When the final level of the tournament's database is won, its score should be submitted and the player taken to the tournament-completed view, so the tournament has a real ending.

The existing test joins a tournament, wins a level scoring 4321, and checks that the top view is TournamentViewButtons, that TournamentCloudManager reports TournamentJoined, and that the server's TournamentScores hold that score. Nothing yet covers playing through to the end. The win handling probably treats every level the same, so winning the last one does not submit a score or move on to a completion view. I want the level-win path to check whether the won level is the last in the tournament's database, send the score as usual, and then show TournamentCompletedView instead of going back to the dot-selection view.

The test continues from the first win. It taps TournamentDot1 and TournamentDot2, waits, and wins each level. Then it asserts exactly 3 entries in TournamentScores, so every win is sent once with no duplicates and the last one is not dropped, and that TournamentCompletedView is on top. This probably needs a new view class and a change where the win result is handled.